This form leaks resources. After a company is selected, it opens the login dialog and then the main window for the user's subscription tier. Each of these modal forms is created inline and never disposed once its ShowDialog call returns. The three button hover handlers also build a fresh ToolTip every time the mouse rests on Add New, Save or Exit. Over a long session this piles up undisposed forms and tooltip components. Windows and component objects should be released when they are finished with, and the visible behaviour of login, main-window launch and button tooltips should stay the same.

When GV.CompanyID is not -1, the code calls Application.Exit and then shows a new frmLogin with IsMain set. It then branches on GV.SubType, and for 3 and 4 it shows a new frmMainPro, and for 5 and 6 a new frmMainUltimate. Each form is created as an expression, ShowDialog is called on it, and the reference is dropped. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls wait on the finalizer. The hover handlers btnAddNew_MouseHover, btnSave_MouseHover and btnExit_MouseHover each create a new ToolTip on every hover event. None of those tooltips is disposed either, and each one is a separate component.

For the dialogs I will wrap each one in a using block with a named local. The login result still has to be read after the dialog closes, so I will declare the DialogResult first and assign it inside the using. The later check on result and GV.IsResetPassword then works as before. ShowDialog blocks until the form closes, so disposing right after it returns is correct.

For the tooltips I will keep one readonly ToolTip field on the form and reuse it in all three handlers. SetToolTip is keyed by control, so one instance can hold a caption for each button. The field is not added to the designer's components container, so this form's Dispose probably will not release it. That still needs a look. To test it, I would hover each button repeatedly and confirm the right caption shows and no new ToolTip instances build up. I would also check that the login result still drives the reset-password path, and that each SubType value from 3 to 6 still opens the matching main form.